When a client has local edits, asking the server for remote table changes since a timestamp returns soft-deleted rows. Supplying the client's own changed IDs seems to make the query drop its "not deleted" filter instead of adding an exclusion next to it. The result should apply both rules together: skip rows the client changed itself and skip rows marked deleted. Otherwise deleted notes can reappear on devices that have pending local changes.

In QueryRemoteTableChangesSince, when localChangedIds is non-empty, the code builds an NIN condition on the sort key and writes it into conditions[conditions.Length - 1]. That overwrites the last existing condition. The comment says the not-deleted condition is "replaced, not joined", so that slot is probably the deleted filter. Once any local change exists, deleted rows leak back. The fix is to grow the array by one with System.Array.Resize and put the NIN condition in the new last slot, then correct the comment. I could instead rebuild the conditions as a list or give the exclusion a fixed slot. But resizing keeps the current array shape and the rest of the method as they are. The path with no local changes does not touch the array.

The existing test does not set _deleted_at, so it cannot catch this. I'll give each seeded delta a _deleted_at value: -1 for live rows and 40 for n4, with a matching timestamp entry so the resolver stores it. Then I'll call QueryRemoteTableChangesSince with n2 as the local change and 10 as the since value. I expect only n3: n2 is excluded as a local change, n4 is deleted, and the older rows fall outside the window. The earlier paged query builds its own conditions and should still return n2, n3 and n4. That is worth keeping as a check that the extra field changes nothing else.